The Wi-Fi advanced page's remove list is not tied to the project's Wi-Fi data. Opening the page does not show the saved entries, and edits are not written back. The page's count notification also does not tell listeners whether the list holds any entries. The page should load and save the remove list with the project and report whether it is empty, so the Wi-Fi settings count stays correct.

Today `EventPost` builds a `ProcCountEventArgs` from a name and arguments and raises `CountEventPost` with the page as sender. Nothing in this page fills `del_list` from the shared data in `Helper.Inner.Global`, and nothing copies it back. I will add a constructor that calls `InitializeComponent`, takes the `Global` instance, and fills `del_list` from `DeleteList` when `GetApplicationData(ADCFolderItem.WiFi)` returns a `WiFiContent`. If there is no Wi-Fi data block, the list stays empty. `SaveData` clears the existing `DeleteList` and re-adds the items. It keeps the same list object rather than assigning a new one, so anything else holding that reference sees the change. It returns false when there is no Wi-Fi data.

For the count, listeners only need to know whether this section contributes, so `EventPost` will raise the event with `del_list.Items.Count != 0` and the Wi-Fi id 2. This means `PostCountHandler` probably needs a (bool, int) signature, and every subscriber has to be checked and updated. The `Name`/`Args` parameters of `EventPost` become unused. Tests should cover:
- Loading populates the list.
- A save followed by a reload returns the same entries.
- `SaveData` returns false without Wi-Fi data.
- The event reports true with entries and false once the list is emptied.